The weapon list can only be shown in one fixed order: rarity high to low, then catalog number. Players need to choose how the list is sorted, for example by rarity or by the order items were obtained. They also need to narrow weapons down by the attribute of each weapon's skill, as the skill list will allow. The weapon list should work the same way as the accessory and skill lists.

Today WeaponSortManager is a MonoBehaviour whose GetSortList orders by MWeapon.Rarity descending, then MWeaponId, then Id. The order is hard-coded and there is no filtering. The accessory and skill managers are moving onto a shared SortManagerBase, so weapons should follow. Keeping a separate MonoBehaviour with its own LINQ would duplicate the selectable-order and filter logic three times.

Each subclass only supplies what differs: named sort keys (for weapons, "稀有度" on Rarity and "入手順" on Id), IdOf returning Id, and AttributeOf. Weapons have no attribute of their own, so I take the one on MWeapon.MSkill. That skill can probably be missing, and in that case I return Attribute.None rather than throwing. The catalog-number tie-break goes away. Any tie-breaking is presumably the base's job through IdOf, and that still needs a look. Callers of GetSortList and any inspector references to the component need updating. A test should check that a weapon with a null MSkill maps to None and is excluded when filtering by a real attribute.